The base class for conditional workflow rules attached to a question exposes public wrappers and constructor defaults that we want to drop. The class should keep only its constructors and XML handling, with the rule's state set through the underlying fields.

Right now both constructors force `_operatorType` to `ConditionalStepRuleComparisonType.Equals`. The class also has public `AttachedToQuestion`, `OperatorType` and `UseAnd` properties, and each setter raises a property-changed event. I plan to remove all three properties and the constructor assignment, leaving two empty constructors and the existing `DoReadXml`. This fits the neighbouring cleanup: `QuestionareWorkFlowConditionalVariableRule` loses its constructors and `VariableName` wrapper, and its `Compare` loses the unused variable parameter.

The main risk is the default operator. Without the explicit assignment, a rule built without XML gets whatever the enum's default value is. I still need to check whether `Equals` is that default. I also need to find every caller that sets or binds these properties, since no change events will fire any more. A test should round-trip a rule through XML and confirm the operator, the attached question and `UseAnd` come back unchanged. It should also check the operator a freshly constructed rule ends up with.